Assigning a new command to the install-now, install-later or skip-version properties of the update prompt view model has no effect. A change notification fires, but the old command remains. Assigned commands should actually be kept so bound buttons run what was set.

Each of the three setters (CmdInstallNow, CmdInstallLater, CmdSkipVersion) compares the incoming value with its backing field and returns early if they are equal. Otherwise it calls RaisePropertyChanged. None of them ever writes the value to _cmdInstallNow, _cmdInstallLater or _cmdSkipVersion. So a binding that re-reads after the notification still gets the old command, probably null if nothing set it earlier. Because the field never changes, the equality guard also never short-circuits on later assignments of the same value, and each one raises a redundant notification.

The fix is to store the value in the backing field after the guard and before raising the notification, in all three setters, so listeners read the new value. I'm keeping the existing guard and notification order as they are. The CmdInstallLater setter raises "CmdLater" rather than its own property name, which deserves a separate look.

A test should assign a command to each property and check that the getter returns it. It should also check that the notification fires once, and that assigning the same instance again raises nothing.